Several public and private names in the control proxy code are misspelled: the event raised when a control becomes available, the property that holds the spawned teleport marker containers, and the field that stores rotation smoothing velocity between frames. Other code and tests that subscribe to or read these names have to copy the typos, which makes them hard to search for and easy to get wrong. These names should be spelled correctly, every caller should be updated to match, and behaviour should stay exactly as it is. Nearby files have similar typos and are being cleaned up alongside.

The proxy exposes three members whose names are misspelled. ControlAvalaible_Event is a public Action that the activation path raises after it sets _parentObjectActivated and turns on _touchCollider. telepotrModels is a public auto-property with a private setter. When controlCaps is TELEPORTATION it gets an array sized to TelepotrPoint.Length, with one TeleportContainer per point holding the marker's AnimationProxy, RenderProxy and HaloProxy. _rotationVelosity is a private Vector3 passed by ref to Vector3.SmoothDamp in both rotation paths, so the damping carries over from frame to frame. None of these names is wrong in what it does. They are just hard to find, and anyone who subscribes has to reproduce the typo.

I am only renaming them: ControlAvailable_Event, teleportModels and _rotationVelocity. Initialisation, the null check before the event is raised, the SmoothDamp time of 0.1f, and the loop that keeps generating beam events while teleportModels[CurrentPoint].anim.isPlaying all stay as they are. The comments that mention the old names need the new spellings too, so they don't point at identifiers that no longer exist.

TelepotrPoint is misspelled as well, but I am leaving it alone on purpose. It is a public field and is probably serialized by the engine, so any scene or prefab that fills it in the inspector likely stores its data under that field name. Renaming it without some way to keep the old serialized name would probably wipe the configured teleport points on load. The property and the event are runtime-only, and the private field is never serialized by name, so renaming those carries no such risk. If TelepotrPoint gets fixed later, it should be done together with a migration of the assets.

The real risk is elsewhere in the project. Because ControlAvalaible_Event and telepotrModels are public, other classes probably subscribe to the event or index into the model array, for example code that highlights teleport markers or waits for the control to become available. Each of those references has to move to the new name or the project will not compile. For the event this is a compile error, not a silent failure, since a handler attached to the old name cannot survive the rename. I still need to search the whole codebase, including any code that uses reflection or string names, because that would not show up as a compile error. I will do the same search for the other typo fixes that go with this one, such as isPlaing in the opening cutscene, which a test reads directly.

Edge cases are few. teleportModels is still only created in the TELEPORTATION branch, so for other control types it stays null, and any caller that used to guard against the old null still has to guard against the new one. The coroutine that indexes teleportModels[CurrentPoint] depends on the same rule as before, that markers and TelepotrPoint share indices. The rename keeps that rule intact.

For testing, the main check is that the whole project compiles with no remaining references to the old spellings. Beyond that, a test that subscribes to ControlAvailable_Event and activates the proxy should see exactly one call. Another should check that a proxy with TELEPORTATION caps ends up with teleportModels the same length as TelepotrPoint, each entry with its animation, renderer and halo set. The existing opening-cutscene test that asserts on isPlaying should keep passing once its reference is updated.